Saving and loading a world loses the state that players set on devices by right-clicking them. A door closed before saving comes back in its default state, and a heat detector whose threshold was changed by clicking returns to its original setting. A chest that was open when the game was saved also reloads wrong: the bar it shows is not tied to the chest's actual contents. Device state, including a chest left open, should survive a save and reload exactly as it was. The save/load test should cover this.

Today an entity's Save writes its name, Hp, position and type, but not its state. Whatever a right click changed is lost on reload. For the chest, Load builds a fresh Inventory from data[1] and assigns it to the inventory field. That replaces the object Unpack created. If the chest was saved open, its bar was probably built during Unpack around that first inventory, so the bar and the chest end up pointing at different objects.

The fix starts with storing state in the entity save data. In the device Load, I restore it after Unpack and then call Refresh, which mirrors how a right click applies state. Ordering matters for doors. A closed Doors turns its own upper tile into something the placement check would reject, so state has to come after placement, not before. For the chest, I keep the inventory Unpack made and copy the saved items into it slot by slot, so an open bar shows the real contents. Refresh probably hooks the player for some devices. So when saving the world, the player entity goes first and is skipped in the main loop, which means it is loaded before any device that needs it.

In the test I place a door at column 17 and click it once, and a heat detector at column 18 and click it twice. I also open the chest after filling it. After reload, the test checks several things. The tile above the door is Glass and shares the door's device, so the door is a two-tile device that is still closed. The detector's ToString reads "device Heat detector(500)". The loaded chest's inventory is the same object as its bar's inventory. The existing chest helper only reads Chest's private inventory field. I generalise it into a reflection helper that reads any non-public instance field by name, so it can also reach into the bar.

One edge case is that open chest bars stay attached to the World widget. That would leak into later tests, so the test closes both the original and the loaded chest once the checks are done. The existing checks on the table, the torch light of 50 and the OR gate stay as they are.